When a brokerage detail report is run with both start and end settlement left at zero, it should cover every settlement in the date range. Today zero is still applied as a settlement filter, so parts of the report drop movements and clients' brokerage totals come out too low.

In getBrokeragedetail, lcSettlementstring is built whenever tnEntireexchange and tnEntirebooktype are both zero. It does not check whether any settlement was actually given. With tnStartsettlement and tnEndSettlement both zero, the equal-settlement branch runs and probably restricts rows to settlement 0. That wipes out movements that should count. The fix I want is narrow: only build the settlement clause when at least one bound is non-zero, so zero means "no settlement filter". I am not adding a separate flag, because callers already pass zeros. Two select lists also append "brokuser.Registrationdate" without a leading comma, which fuses it onto login_id. I need to fix that too, or the part that uses those lists cannot run.

The test should move client ONE's signupdate into the date range so that part D applies. It should then call the report with zero settlements and assert that brokerage is 1250: the 140 from parts A to C plus 100, 10 and 1000 from part D.